In the string-loading classes of StringData, the scan loops over Server.DataTable.String track their progress with flags named b1, b2 and b3. These names say nothing about which string ID each flag stands for, so the early-exit check is hard to read and easy to break. Give the flags descriptive names without changing how any lookup behaves.

In the first Init, each flag is set once a particular StringID is found. b1 goes with 190003, which fills SuccessStats, Notice1 and Notice3. b2 goes with 190004 for FailStats, and b3 with 430024 for Notice2. The loop breaks when all three are true. I am naming them foundSuccess, foundFail and foundNotice2 after the field each one guards. Then the break condition reads as "every wanted string has been found", and nobody has to map numbers back to IDs. Numbered names like these also invite copy-paste mistakes when an ID is added. I am keeping the rename to the fields and their uses only; the branch order and the IDs stay the same.

The later Init has its own local b1 that is checked at the top of the loop but never set. I am renaming it to done and updating the comment above it to the new name. This change does not touch that behaviour: the loop still scans every row. Since the flags are private to these classes and these methods, nothing outside the file should depend on them, though that still needs a quick look. A test should confirm the same strings land in the same fields before and after.